The revision entity classes each test the session mode against differently named flags for permitting revision inserts, updates and deletes. Here they are InsertRevisions, UpdateRevisions and PurgeRevisions; elsewhere they use other enums and names. This makes it hard to tell which flag a session must carry to allow a given revision operation. All revision classes should honour one shared set of add, update and delete permissions on the session mode.

In this class the save, update and delete lifecycle hooks each try to get the RiaSession. Each returns NoVeto only when a session exists and the matching bit is set in riaSession.Mode. Those bits are InsertRevisions, UpdateRevisions and PurgeRevisions. Otherwise the hook returns Veto. The sibling revision classes test RiaSessionModes, RiaDataStoreMode, EntityRevisionWriting or OpenCreate and friends. A caller therefore has to know each class's vocabulary. I am moving every class onto the same three RiaSessionMode members: AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete.

Here I only swap the flag in each test. I keep the existing shape: no session means Veto, and a bitwise AND compared with zero decides the result. I don't rewrite the hooks to match another class's style. The != 0 test matches the all-bits test used elsewhere only while each new member is a single bit, so I want to confirm how the enum defines them. Code that sets these modes on a session probably still uses the old names and needs updating. The old members may also need removing. Tests should pin down the following cases. A session with only the add permission allows save but vetoes update and delete, and the same holds pairwise for the other two. A missing session always vetoes.